The reader class still builds its charge-device and get-RF-regulation requests from an older, separate set of command and attribute constants, while the rest of the library is moving to the shared command and AVP enumerations. Having two parallel catalogues means codes can drift apart and nobody can tell which one is authoritative. The charge-device request in particular should go out, and its reply be checked, under the shared command-code catalogue's entry for that command. The attribute codes sent with it must stay the same on the wire. Get-RF-regulation should behave exactly as before, just sourced from the same catalogue.

Right now the charge request takes its command from Commands.AC95_CHARGE_DEVICE, which the comment beside it gives as 0x12. Its two short AVPs use AVPIdentifiers.AVP_CHARGE (0x57) and AVPIdentifiers.AVP_CHARGE_FIELD (0x66), with the on/off value first and the charge type second. The reply check reuses the same AC95 command constant. Get-RF-regulation works the same way with AC95_GET_RF_REGULATION, 0xA2. Other files are moving onto the Commands enum and AVPCommands, replacing names like GetBufferSize and the CAENRFIDCommandProtocol identifiers. These two methods are left behind on the old constants.

The shared Commands enum has no charge entry yet, so I give it CHARGEDEVICE_COMMAND = 0xC2 after GETNETWORK_COMMAND at 0xC1. I point both the request and the reply check at it, so a mismatch between them can't creep in. For the AVPs, the shared catalogue has no charge-specific names. I reuse AVPCommands.AVP_BOOLEAN for the on/off flag and AVP_SELUNSEL_OP for the charge type, keeping the 0x57 and 0x66 comments. I still need to confirm those members really carry 0x57 and 0x66, because the order and ids are what the reader matches. I considered adding charge-specific AVP names, but reusing the generic entries avoids a second alias for the same code. Get-RF-regulation maps to GETRFREGULATION_COMMAND, which should also be 0xA2; I'll verify that. Since AddCommand and CheckCommand take a short, each enum value gets an explicit (short) cast, as the other files already do.

The charge command code itself moves from the 0x12 the old comment states to 0xC2. That is an on-wire change, so I want to know what firmware expects before relying on it. Afterwards any remaining uses of the AC95 and AVPIdentifiers names need a look. A test should capture the outgoing bytes for both requests: command 0xC2, then the 0x57 AVP, then the 0x66 AVP for charge, and 0xA2 for regulation. It should also check that a reply echoing a different command code raises the k774 or k642 communication error.